The profile view models in the Identity module no longer agree on the names of the profession status, marital status and social platform values. One view model uses Unemployed and NotFilled, another uses None, another uses IsStudent, IsEmployer and DefaultValue, and platforms come from a separate Platform or ConstantValues type. The module does not build cleanly, and it is unclear which "not filled in" value goes to the server. Every profile screen should use the single shared set of enum names, so that saving and displaying profile information behaves the same everywhere.

This view model builds the employment status lookup list from ProfessionStatusType.Unemployed. When it loads user settings, it matches on NotFilled and Unemployed. When it builds UpdateExtraInfoModel, it falls back to MaritalStatusType.NotFilled and ProfessionStatusType.NotFilled when a value is null, and it tags social profiles with Platform.FACEBOOK and Platform.LINKEDIN. The sibling profile view models each use their own spelling: None, DefaultValue, IsUnEmployer, MarriedWithNoKids, ConstantValues.SocialPlatformType. The shared enums have settled on Student, Employed, UnEmployed and NotMentioned, with MarriedNoKids for marital status and SocialMediaPlatformType for platforms. So these references point at members that the code should no longer use, and probably no longer exist.

I could add alias members to the enums so the old names keep compiling. That would keep the drift alive, and it would leave "not filled" with several names that may or may not share a value. I would rather point every call site at the one canonical member. In this file that means UnEmployed in the lookup list and in the load switch, and NotMentioned both as the null fallback and as the case that resets SelectedEmploymentStatusTypeIndex to -1. It also means SocialMediaPlatformType.Facebook and LinkedIn for the social entries. The can-execute wiring also needs a fix. Right now ReactiveHelpers.CanExecuteCombiner is passed as an extra argument after the combined lambda. Probably it should be applied as a projection through Select on the combined observable, and I will check that its signature fits that.

The risky part is the integer casts. The model sends (int?) of the status and (int) of the platform, so the numeric values behind NotMentioned, UnEmployed and the SocialMediaPlatformType members must match what the server already expects. Otherwise a rename quietly changes the payload, and that still needs a look. The -1 index for NotMentioned must keep the prompt showing. Index 2 must still line up with the third lookup entry, the unemployed one.

The other profile view models need the same renames in their switch expressions and model builders, and any using directives that become unused can go. A test should confirm three things. A null ProfessionStatus and a null MaritalStatus serialize as the NotMentioned integer. Facebook and LinkedIn entries carry the expected platform integers. Loading UnEmployed selects index 2, and loading NotMentioned selects -1. Finally, the submit command's can-execute becomes true only when no error flag has changed.